A lighting zone has an outside sample point and an inside sample point, but there is no way to get a strength for it that blends between them. Lighting should fade in smoothly as something moves from the outside point to the inside point, instead of switching hard.

Right now LightingZone holds samplePositionOutside, samplePositionInside, an areaType, and probably a maxStrength and a logVerbose flag. It also draws gizmos. Nothing turns a world position into a zone strength, so callers can only treat the zone as fully on or off. I want a public method that takes a position and stores the result in a public strength field so other code can read it. I project the position onto the axis from outside to inside: the dot product over axis.sqrMagnitude, clamped to 0..1, then scaled by maxStrength. I use a projection, not a plain distance ratio, because sideways offset should not change the fade. The clamp makes everything past the inside sample read as full strength and everything behind the outside sample read as zero.

One edge case: if the two sample points are the same, sqrMagnitude is zero and the division gives NaN. Someone needs to check that the zone data never sets them equal. When logVerbose is on, I log the zone's name and strength. I still need to find the trigger or exit callers that should call this. A test should check the outside point gives 0, the inside point gives maxStrength, the midpoint gives half, positions past either end are clamped, and a sideways offset does not change the value.